The object listener's public unhover event and its internal press helper have names that clash with the rest of the class: `un_hover` and `just` don't follow the `OnObject...` convention used by the other callbacks, and `just` says nothing about what it does. Rename them so the API reads consistently and callers can see what each hook means. Behaviour must stay exactly the same.

The class exposes three `objectclick` delegates: `OnObjectOnMouseUpAsButton`, `OnObjectOnMouseDown` and `un_hover`. The last one breaks the naming pattern. The private helper `just()` is called from `OnMouseDown` and from `OnMouseEnter`, the latter only when `Input.GetMouseButtonDown(0)` is false. It fires `OnObjectOnMouseDown` only when `Input.touchCount == 1` and a subscriber exists. `OnMouseExit` and `OnMouseUp` both invoke `un_hover` when it is non-null. I'm renaming the delegate to `OnObjectUnhover` to match its siblings, and the helper to `RaiseObjectMouseDown`, since it raises the mouse-down callback. I'm keeping the existing guards, including the touchCount check and the null checks, so behaviour doesn't change. I'm not tidying the duplicated null-check blocks here either, so the rename stays a pure rename.

Because `un_hover` is public, any other script that subscribes to it will stop compiling. Every `un_hover` reference across the project needs updating to `OnObjectUnhover`, probably in whatever scripts wire up hover highlighting. Serialized data shouldn't be affected, since delegate fields aren't serialized by Unity, but that's worth a quick check. A test should confirm that exit and mouse-up still invoke the unhover subscriber. It should also confirm that mouse-down still fires only with exactly one touch.